Once the gold production timer runs out, the unscaled update loop stops resetting its elapsed time. From then on the update callback fires every frame instead of once per interval. The loop should keep its interval cadence whether or not time remains, so per-tick work stays throttled.

UnscaledUpdateLoop adds unscaled frame time until more than everySecond has passed, then acts. While remainingTime is above zero it turns on enableGoldProduction, subtracts timeElapsed from remainingTime and resets timeElapsed to zero. Once no time remains, the else branch only turns enableGoldProduction off and never resets timeElapsed. It stays above the threshold, so update() runs on every frame after that. The summary comment even calls this out as expected behaviour, but it means the update work is no longer throttled to the interval.

The fix is to reset timeElapsed once per tick, outside the branch, just before update() is called. That way both the active and the expired paths restart the interval. Moving the reset keeps the subtraction unchanged, so remainingTime can still dip slightly below zero and be reported as 0. The doc comment needs its "every frame" sentence dropped. A test should check that after the timer runs out, update fires at the interval, not every frame, and that gold earnings in play still match the expected rate.